After a server config sync, reloading the legion army group rank reward table from the local protobuf bytes on Android/iOS leaves GetById returning the old synced entries instead of the freshly loaded ones. Lookups should reflect whatever table was loaded most recently.

Right now the loadBytesOnAndroidOrIOS callback only assigns localArray and deliberately leaves localDic alone. GetById prefers the dictionary whenever localArray and localDic are both non-null and localDic has entries. So once syncServerConfig has filled localDic, a later byte load swaps the array, but every lookup is still answered from the stale dictionary. The array and the dictionary disagree, and the dictionary wins.

The smallest consistent fix is to clear localDic to null in that callback when the array is replaced. GetById then falls back to the linear scan over the new array, which is already the path taken after a byte load alone. I'd rather not rebuild the dictionary there, since populating localDic seems to belong to the sync step. I also update the comments in both places to describe the new behaviour. A test should run a sync, then a byte load with different data, and check that GetById returns the byte-loaded entry.